Callers of Systeme.EtatSignature compare its result against bare numbers: 2 means revoked, 0 means verified, -1 means no usable signature. The same literals are spread across the verdict code and a trust check elsewhere. Other literals are scattered the same way, such as the verdict thresholds and the current version string in the update check. Anyone reading a test like "etat == 2" has to know the code by heart, and a future change to the encoding could silently break one caller. The meanings should be readable at each call site. Behaviour must stay exactly the same.

Today the verdict code calls Systeme.EtatSignature in three places. The score-lowering path, which runs when RevocationVerifiee is false, the score is at or above SeuilSuspect, and a path is known, treats 2 as revoked. In that case it clears Signe, adds 50 points under T1553.002 and returns early. It sets RevocationVerifiee from a comparison with 0. The VirusShare exemption accepts a file as trusted when it is a system file or when its signature state equals 0. The signature-reading path treats 2 as revoked, and any value other than -1 as signed, with revocation confirmed only on 0. The only hint about these numbers is the comment "-1 : on n'a pas pu vérifier".

I want each comparison to name its state through constants on Systeme: SignatureRevoquee, SignatureVerifiee and SansSignature. Those constants live next to EtatSignature, so the encoding is defined in one place. I don't want an enum, because EtatSignature returns int and other callers compare it directly. The trust check in another file tests "!= -1" and moves to SansSignature as well. Turning the return type into an enum would ripple further than this cleanup needs. The constants must hold exactly 2, 0 and -1, or the revoked, verified and unverified branches shift. EtatSignature may return another value, probably 1, that none of these names covers. It still falls into "signed but revocation not verified", and I leave that untouched.

The same pass replaces the literal 70/35 thresholds with Moteur.SeuilMenace and Moteur.SeuilSuspect, and the "1.2" version string with Appli.Version. Tests should pin down that a revoked file still gets the +50 T1553.002 reason, and that a verified signature still halves the score while other signed states take two thirds. The VirusShare exemption should still apply to signed, verified files.